When memory pools are registered, the key for a pool is built differently from the key that the lookup side builds. With a very large modulo the two keys can differ, so a pool is not found or is grouped wrongly. Registration and lookup should always produce the same key for the same modulo and memory.

When a new group is created, `moduloPools.Add` builds its key by casting `info.modulo` to `int` before shifting it left by 4 and combining it with `(uint)info.memory`. That happens both in the plain key and in the variant that adds `(long)linenumber << 32`. The comment next to it says the lookup near line 1357 computes the same key but not in int arithmetic. For a large modulo, the int cast and the shift in 32 bits can truncate the value or make it negative. When that value is then combined with the `uint` or `long` parts, the key no longer matches what the lookup produces.

I'll drop the `(int)` cast at both registration sites, so the shift happens in the native type of `modulo`, which is probably what the lookup uses. I won't add casts on the lookup side, because that would keep the same truncation in both places. The comment describing int arithmetic will then be out of date and needs a look. I'll also drop the redundant `(double)` on `valf`, since assigning it to `dval` already converts it. A test should register a pool whose modulo is above the `int` range, once without and once with a line number, and confirm that the lookup finds that same pool.